The order-management problem-order screen misbehaves in several ways. The snack, member-recharge and takeaway info panels do not update when the view model switches them. Recharge resubmission can fail outright when no member record is loaded, leaving the dark overlay stuck. Member pay status queries and refunds send a malformed query string. A member-pay query that returns an unrecognised status is treated as a definite result, so the local error record can be changed wrongly. Alipay micro-payments are checked against WeChat. Each case should behave correctly so that problem orders can be resolved reliably.

The setters for ShowSnackOrderInfo, ShowMemRechargeInfo and ShowTakeawayOrderInfo only assign their backing fields and never call RaisePropertyChangedEvent. Bindings read the first value and then ignore later changes, so the panels never toggle. Each setter needs to raise the event with its own property name. The other properties in this view model already follow that pattern, so I will match it and not add a new notification helper.

In the recharge submit path, the code builds a RequestRechargeSubmitDTO from ProblemMemModel right after the earlier early-return checks. If ProblemMemModel is null, that fails before the request is made, and BlackOpacityVisible2 stays visible, so the screen looks frozen. I will put a guard just before the DTO is built. When the model is null, the guard collapses the overlay and returns, the same way the earlier exits in that method already collapse it. I am not adding a message box here because I don't know what the user should be told. Whether one is wanted still needs a look.

MemberPayStatusQuery and MemberPayRefund build their parameters as "device_sid=… & pay_code=…". The spaces around the ampersand probably reach the server as part of the key and value, so device_sid gets a trailing space and the pay_code key gets a leading one. That would explain unreliable queries and refunds. The fix is to remove the spaces in both places. I should check whether GetRequestJObjectSync does any encoding of its own, but the spaces are wrong either way.

The caller relies on errorInfo. When errorInfo is non-empty, it shows "查询失败" and leaves the local "error" record untouched, so the order can be queried again later. Right now the default branch of the status switch sets rtIsOK to false but leaves errorInfo empty. An unrecognised status therefore looks like a confirmed non-success. I will set errorInfo to "未知状态" in that branch so unknown states take the retry path, and I will update the caller's comment to say errorInfo also covers unknown statuses.

For platform payments, the status check always calls SearchWxPayStatus. An order paid with "ali_pay_micro" is then looked up on the wrong platform and reported as failed. I will choose SearchAliPayStatus when the payment is "ali_pay_micro" and keep WeChat as the default. The condition reads problemDeal.Payment, not the _problemDeal field, so I need to make sure Payment cannot be null there. Tests should cover these points:
- Toggling each Show* property raises PropertyChanged with the right name.
- A null ProblemMemModel collapses the overlay and sends no request.
- Both request strings contain no spaces.
- An unknown status returns false with a non-empty errorInfo.
- An ali_pay_micro order goes to the Alipay lookup.